When the program runs on Mono, images loaded or handed in through the bitmap registry do not always end up 24-bit RGB. Clone with a target format keeps the source's pixel format there, so PNGs with alpha or indexed images come through in their original format. Registered bitmaps should always be 24bpp RGB, on Mono as on .NET.

Both the filename-loading path and register(Image) wrap the source in a new Bitmap and then call temp.Clone with a full-size Rectangle and PixelFormat.Format24bppRgb. They expect the result to be 24-bit. Under libgdiplus that Clone ignores the requested format and returns the source's format. Any code that later assumes three bytes per pixel, such as LockBits readers or texture sampling, probably breaks or shows garbage. I'll need to check which callers depend on that.

The dependable route is to create an empty Format24bppRgb bitmap of the same size and draw the source into it with Graphics.DrawImage at 0,0 with explicit width and height. That way DPI differences can't rescale the image. I'll put this in one private helper that both paths call, so they can't drift apart. The temp and source disposal stays as it is, and the Graphics is released with using. Transparent areas will flatten against black, which is fine for a 24-bit target. A test should register a 32bpp ARGB PNG and an indexed image, then check that the result's PixelFormat is Format24bppRgb and that its size and a sample pixel match the source.